The tests for MinoVo check that the main window starts and closes cleanly, but nothing covers what happens when a user actually runs tests. I want coverage for two everyday flows. The first is a one-shot run with only the processor and memory selected: the status grid and list should show the pass and fail counts, an unselected component should read "Skipped", and the log file should record only what ran. The second is a repeat run: pressing Stop should end it and return the buttons to their idle state. Both flows are easy to break without anyone noticing.

The test class already has a `Get<T>` helper that reads fields by reflection and a `Start` method that brings `Form1` up the way Main does and waits for the splash to go away. Both are private. The existing tests cover startup, shutdown and a memory-info fault check, but none drives an actual test run. I want the helpers usable outside this class too, probably by other test classes later, so I am making `Get` and `Start` internal instead of copying them.

To run something predictable I need a small, fast selection. The form keeps its component panels in `arrControls` as `Form1.myControlsL` instances. I am assuming the first two are processor and memory and that everything after them can be unchecked through `_chBox`. The processor and memory sub-test checkboxes live in `_pCbProc` and `_pCbMem`. I check exactly two in each: indices 6 and 10 for the processor, 1 and 3 for memory. I choose these because they should finish quickly. I still need to confirm they are deterministic on a build machine. Checking the boxes alone probably does not push the choice into the panel, so I call `SetCfg` on the processor panel. For memory I call `SetCfg2` with the two radio buttons `rb1Mem` and `rb2Mem`, the way the configuration dialog likely does. Then I click `btnStart` through `PerformClick`.

The run is asynchronous relative to the UI thread, so the test has to pump messages while it waits. I loop on `Application.DoEvents` with short sleeps until `btnStart` is enabled again, up to 6000 iterations. After that I assert both that Start is enabled and that `btnStop` is disabled. That second check is how the test sees the form return to idle, not just time out.

For the one-shot test I read rows 0 and 1 of `dgvStatus`. I expect "2" passed and "0" failed in cells 2 and 3, since two sub-tests were selected and both should pass. I check the same counts in `lstViewStatus` subitems 1 and 2. Row 2 is the first deselected component and should read "Skipped". I then read MinoVo.log under the redirected settings directory. It should contain the processor line built from `_lblHardName.Text` with "passed 2, failed 0", and it should mention Memory. It must not mention "Hard Disk", which guards against deselected components leaking into the log. The exact log wording is a guess I need to match against the logging code.

For the repeat test I set `gCfg.iRunType` to 1 and `bNum` to false. I expect that combination to mean a run that repeats until stopped rather than for a fixed count; that still needs checking. I wait until the processor panel's `_inumPass` reaches at least 4, so I know it has actually cycled. Then I click Stop and reuse the same end-of-run wait. The final range check on `_inumPass`, between 4 and 1000, catches both a run that never progressed and counters that ran away.

Edge cases are mostly about timing. A slow machine could hit the wait ceilings, so the assertions after each loop make a timeout fail clearly instead of letting it pass silently. Each test closes the form so the next one starts fresh, and the class's existing Dispose already deletes the settings directory.